The field on TournamentData that records unsaved career changes is called HasError. It actually means "there are unsaved changes to write on quit", so the name misleads anyone reading OnApplicationQuit or the places that set it. Rename it so the intent is clear. Behaviour stays exactly the same.

In OnApplicationQuit, CGame writes a quick save of WT_Current.Sav when three things hold: neither the CreatingNewGame nor the NoSave intern flag is set, and CGame.Saves.HasError is true. There are further dev-mode and SaveLoaded checks inside. Despite its name, HasError is set to true when a screen edits the career in bam, after a reset, and after a successful load. It is cleared when the Bug #741 failure path runs. So it is really a dirty marker meaning "the career needs saving". The real error reporting already goes through ErrorStatus and ReportError, which makes the name even more confusing.

I am renaming the field to NeedsSave rather than inverting it or adding a separate flag. A rename keeps every assignment and the quit check equivalent, so the same conditions still trigger the same save. Every reference has to change together, including the declaration and the Bug #741 reset. Other files probably reference it too and still need a look. A test should confirm that quitting after an edit still saves and that quitting after the #741 failure does not.